After login the player object holds the appearance data, but no model of the player is ever built, so the character never appears. The login should produce the player's merged model from that appearance, with the avatar textures it needs available from the start.

Right now the bootstrap creates the managers and the main UI, connects the game, and makes a bare "Player" object carrying only PlayerDataManager and the PlayerActionManager it requires. The login reply fills PlayerProperties, but nothing turns that into a model. SkinMerge can merge the appearance, so the player object needs a body for it to work on and a SkinMerge on the same object. PlayerDataManager can then call GetComponent<SkinMerge>().ModelMerge(PlayerProperties) at the end of filling the data. That GetComponent call returns null if the component is missing, so the bootstrap has to add SkinMerge before the login runs. The avatar textures live in CommonAssetBundle, which every scene shares. I load it once at startup with manual release, so it stays loaded rather than being unloaded under a scene.

The load is a coroutine and its callback does nothing. It is probably not finished when the login reply arrives, so I still need to check that the merge handles the bundle not being ready yet. In SkinMerge, each new TextureData is keyed by the literal "_MainTex" rather than by keyName. That probably merges distinct textures together, so I fix it to use keyName. For a test, the host's hierarchy dump should print a SkinnedMeshRenderer's vertex count and material names. That lets a run confirm the merged mesh exists after login, with the expected materials.